When the timesheet is refreshed after pulling calendars, the grid under Mono handles the removal and re-import of many rows badly. Each row change is followed one at a time, so the refresh is slow or leaves the grid in a wrong state. The refresh should replace the rows cleanly. A pending cell edit must not be lost, and calendars that were not reached must keep their rows.

Right now addrowstotimesheet clears CurrentCell, then deletes every TimeSheetTable row whose tag41 matches a pulled calendar and imports the fresh rows from pulledrows. Only after that does it call Refresh on the CurrencyManager for TimeSheetView. While rows are being removed and imported, the grid is bound to a live view, so each change raises its own list-changed event. Under Mono the DataGridView handles that stream of single-row notifications badly. The final Refresh comes too late to help.

My plan is to detach the grid's rows at the view level rather than at the binding level. I commit any open edit with EndEdit first, so an edit cannot outlive its row. Then I set TimeSheetView.RowStateFilter to None, which makes the view show nothing while the table changes. At the end I restore CurrentRows, which triggers a single reset and one full rebuild of the grid rows. Once that reset happens, the explicit Refresh is probably no longer needed. Unbinding the DataSource would also avoid the per-row events, but it would probably drop the column setup. A test should load a calendar with many events and refresh it. It should check that the grid's rows match the table afterwards, that rows of calendars not pulled remain, and that the grid stays usable.